In the game-test host, a ParticleSystem does not behave the way the engine's does. Tests must list a Renderer by hand next to every ParticleSystem, although in the engine a particle system always brings its own renderer. Particle systems also never finish playing, so nothing can check what happens after an effect ends. One example is the fireworks prop firing a second time once its burst is over. The fake should attach a renderer by itself and honour the loop and duration settings, so that a non-looping system stops when its duration runs out.

Today several tests that build a particle object spell out typeof(Renderer) beside typeof(ParticleSystem): the Puff child in Fires, the SnowPs object, Volcano, Order and the Dust child on the player. Scripts such as PaoPaoFire, SnowShows, FireMoutainMaterial and ParTicleShowOrder probably look up the renderer to set materials or sorting order, which is why the tests add it. That is boilerplate the engine never asks for. It also means a script would pass here but fail in a real scene if the fake and the engine drift apart. I want the host's ParticleSystem to pull in its renderer automatically, the way a required component would, and then drop the explicit Renderer from these tests. This also proves the automatic attachment works, because those scripts still need a renderer to find.

The second gap is lifetime. The fireworks test plays the system and asserts fps.isPlaying, but nothing in the fake ever moves it out of that state. I need the host to read loop and duration and advance the system as the host steps time. A non-looping system whose elapsed play time reaches its duration should then report isStopped. A looping system should keep playing as before, so tests that never touch loop probably keep their current behaviour. I will still check what the fake's default for loop is before relying on that.

In the fireworks test I set fps.loop to false and fps.duration to 1 before the first Host.Step. After the existing Wait(2), which already checks that the pickup and the ring are gone, the system should be stopped. Then a hit from a fresh AutoPlayer body should fire the effect again: the fireworks count goes to 2 and the system is playing once more. Two hits from the same truck earlier still count only once. That pins down both the stop and a clean restart. It probably also depends on FinallyParticleUse being willing to fire again once the earlier burst is over, which I need to confirm rather than assume.

There are edge cases to handle. Calling Play on a stopped system must reset its elapsed time, or it would stop again at once. Stop and Play called within one frame should behave sensibly. The duration comparison must not stop a system a frame early or late. A duration of 1 against a wait of 2 leaves a margin, so the test should not depend on exact frame timing.

Beyond the fake's ParticleSystem and whatever component registry handles automatic attachment, I expect only these test call sites to change. I should search the rest of the project for other places that add a Renderer next to a ParticleSystem. Adding a second Renderer there could break GetComponent lookups or throw.